When the test money flag is on, IAP purchase confirmation goes to a fixed, hardcoded test billing URL, so it doesn't follow the client's configured server. Also, if no caller subscribes to the success or failure events, handling the server's response throws. Both should just work.

With AppSettings.TestMoneyFlag set, IAP overwrites m_MoneyUrl with a fixed absolute address ending in GoogleAddPoint.aspx. Any other environment is ignored. Client.FileIP already holds the client's server base, so I build the URL from it plus "GoogleAddPoint.aspx" rather than adding another setting. FileIP probably ends with a trailing slash, because other URLs are likely built the same way. I still need to check that. If it doesn't, the concatenation produces a malformed path.

In the response handler, the switch on RebKey calls SuccessEvent.Invoke() or FailEvent.Invoke() directly. If no one has subscribed, that is a null reference and the exception hides the real outcome. I switch every branch to the null-conditional call. ErrMsg is still set before the fail event, so a caller can read it later. A test should check that each RebKey case runs with no handlers attached, that ErrMsg gets the expected text, and that the test-flag URL is built from FileIP.